The shell tests and the folder manager dialog tests each carry their own identical copy of the code that points the XDG user-folder variables at temporary folders and then restores them. Any fix to that setup must be made twice. The user-folder setup should be written once and shared by both test classes.

Today FolderManagerDialogTests implements IDisposable itself. It makes a temp root named with "fmd-" plus a GUID. UserFolder creates a subfolder there, remembers the old value of the variable, and points the variable at the new path. Dispose puts the variables back and deletes the root. ShellTests has the same code with only the prefix changed. I plan to move this into one abstract base class that both tests derive from. Making it a base class fits better than a static helper because it keeps the per-test state: the saved variables and the root. It also keeps xUnit's per-test Dispose without extra wiring. The "user folders" collection attribute stays on each class, so tests that change the environment still don't run in parallel with each other.

Two details carry over. The saved dictionary records only the last prior value of each variable, since UserFolder is usually called once per variable. Dispose deletes the root even if the test never created it, which would throw. That holds only if a test calls UserFolder at least once, and I should check that every test in both classes does. The root becomes protected in case a test needs it. The Field reflection helper stays in this class. The existing tests need no change, but they should still show that the dialog sees the folders and that the variables are restored after each test.